Characters in the office rooms walk to the wrong spots. The furniture art has been redrawn larger (beds are now 90×40, floors 360×240), and the room layouts and stand offsets have to move to match. But each room type's walk points are typed in by hand, separately from the layout. So every time a desk, chair, bed or piece of equipment moves, its walk point stays behind. Characters then stop beside furniture instead of at it. Please bring the layouts in line with the new art, and make each object's walk target follow its layout position and stand offset automatically.

Right now `roomSet` holds, per set, a grid of layout rows. Each row starts with the room type and three more header values, then groups of five: defType, objType, angle, x, y. The walk points are a separate hand-written table, `WALK_POINTS`, with {x, y, walkState} triples per room type. Its comment says it holds both the edge points (doors, the entrance spawn) and every object's stand point. `roomWalkPos` is converted straight from that table, and `roomWalkPosIndex` builds a fully linked graph over it. Nothing ties the object stand points to the layout. For example, type 1's chair point (28,61) was worked out once from the chair's position plus an offset, and it is simply stored.

That duplication is the bug. The furniture sprites change size: the other file moves beds to 90×40 parts and changes `humanDef`, which now gives one offset per angle for chairs and items and places the bed offset at the pillow. So almost every object coordinate in `roomSet` has to move. Retyping each stand point by hand would only create the same drift again. I'd rather compute them.

My plan is to keep only the edge points in a literal table, `EDGE_POINTS`, and build `roomWalkPos` from it in a helper. For each room type, the helper first adds the edge triples in order. Then it finds that type's layout row in `roomSet` and, for each five-value group, adds the object's position plus `RoomObject.humanDef[defType][angle]`. When the angle is beyond that row's length it uses entry 0, which matches the new `humanDef` comment: a row's first entry covers the angles it does not list. Keeping the edge points first matters. Point 0 of type 1 must stay the spawn point for every entrance, so types 19 and 21 list their spawn (now 14,78) first too.

To find a room type's row, I scan every set and return the first row whose `spec[0]` equals the type. Type 1 appears in both set 0 and set 3, and both rows there are identical, so which one is found does not matter. If two sets ever gave the same type different rows, only the first would count, and that assumption deserves a comment. Types with no row (0, the empty types 11–18, and 20) get only their edge points, which here means nothing. The derived object points use the two-argument `Vector2D` constructor. I still need to check that it leaves walkState at 0, as the hand-typed object points had it.

Initialization order matters because these are static field initializers. `roomSet` and `EDGE_POINTS` are declared textually before `roomWalkPos`, and `roomWalkPosIndex` comes after it, so C# order works out. `RoomObject.humanDef` lives in another class, so its static initializer runs on first access. That class should probably be checked for any dependency back on this one.

Alongside this, I update every layout coordinate to the new art and give `floorImg_` the 360×240 size in its `ImageManager` constructor. The exact meaning of those arguments is worth a glance. A test should check the following:
- For each room type, the number of walk points equals the edge triples plus the object groups of its row.
- Point 0 of types 1, 19 and 21 is (14,78) with walkState 0.
- A chosen object's point equals its layout x,y plus the `humanDef` entry for its angle.
- An angle with no listed entry falls back to entry 0.
- `roomWalkPosIndex[t]` has one entry per point.